Component lookups across the game scripts use the non-generic form: GetComponent(typeof(X)) followed by an "as X" cast. This is verbose, hard to read, and repeated everywhere. Switch them to the idiomatic typed generic form. On-screen text, hp logic and result handling must behave exactly as before.

In hpDisplayScript, Start sets the exSpriteFont text to "hp:100". getPlayerHp, which runs every 0.2 seconds, rewrites that text from Tank's playerTank.playerTankHp. When that hp is below 1, it sets levelScreenTitleScript.titleStatus to 2. Every lookup is written as GetComponent(typeof(...)) as T. The generic GetComponent<T>() returns the same component already typed, so the cast and the typeof noise can go. One case matters: a failed "as" yields null, and so does a missing generic lookup. Either way the .text or .playerTankHp access throws the same way, so behaviour does not change.

The same pattern appears in the score, laser, enemies-left, title, hpPlus, bullet, enemyBullet and UILevelScreen scripts, so I apply the conversion throughout rather than leave a mix of styles. I keep expressions the same, including the repeated lookups in getPlayerHp, to stay a pure refactor. Caching the components would be a separate change. A check should confirm the hp text updates and that hp below 1 still sets titleStatus to 2.